The About dialog shows the product version as a bare number with no label, so it is unclear what the value is. The product name also looks plain. The version line should read "バージョン" followed by the number, and the product name should stand out more. Callers that read ProductVersion must still get the plain version string.

Right now the ProductVersion property just passes through to labelProductVersion.Text, and the getter reads that label back. If I prefix the label with "バージョン ", the getter would return the prefixed text. Any caller expecting the raw version would then break, and assigning the getter's result back would double the prefix. So I keep the raw value in a private productVersion field. The getter returns that field, and the setter stores the value and writes the prefixed text to the label. I don't want to strip the prefix off the label text in the getter, because that is fragile. Until the setter runs, the getter returns null, not the label's designer text. Callers should probably be checked for that.

For the product name, I change the font from 14pt regular to 12pt bold, using the same family. The existing bounds of 660×32 should still fit. A test should set ProductVersion, then check that the getter returns the value unchanged and that the label shows it with the prefix.